The app's staff screens still query and update StaffInformation in the BeldeLioInfo database, but the data now lives in ChilliCollegeInfo. Loading a staff member and reinstating a resigned one should read and write the ChilliCollegeInfo copy, with the same database prefix as before.

This file builds two SQL strings against the staff table. One is the SELECT that loads a staff record by Primkey, including IdentityNumber, EmploymentHistory, the employment dates and the resign fields. The other is the UPDATE that clears EmploymentEndDate and ResignReason and sets EmploymentStatus to 'Active'. Both hardcode the database name "BeldeLioInfo" after clsProgramVariables.strSqlServerDatabasePrefix. So after the move they would read and write the old database, or fail if it is gone. I could pull the database name into a shared setting, but every query in the project puts the literal name after the prefix, so I will swap the literal for ChilliCollegeInfo and keep the prefix, the .dbo schema and the Primkey filter unchanged.

The same rename is needed in the other forms, for StudentInformation, CourseInformation, EmployerInformation, OnlineApplicationToRegister and the rest. After that I should search for any remaining BeldeLioInfo text. The load and the reinstate UPDATE must both point at ChilliCollegeInfo. If only one moved, a staff member could be read from one database and reactivated in the other. To test, load a resigned staff member, reinstate them, and confirm the ChilliCollegeInfo row shows EmploymentStatus 'Active' with a null end date and null resign reason.